GetNextCodeNo breaks when the box text contains a brace around the digits. For example, "{A}007" should give "{A}008", but today the call fails. Codes with literal braces should step like any other prefixed or suffixed code.

Today, when the text ends in or contains a digit run, the code builds codeFormat with a StringBuilder. It copies the text before the digits verbatim, appends "{0}", then copies the text after the digits verbatim. Later, String.Format(codeFormat, codeNo) fills the placeholder. The existing comment already admits the flaw: only "{0}" is meant as a placeholder, so any literal brace in the surrounding text is read by String.Format as format syntax. "{A}" is not a valid format item, so the call fails instead of returning the next code.

The smallest fix is to escape the two literal segments when building codeFormat, doubling "{" to "{{" and "}" to "}}". String.Format then turns them back into single braces. I could instead drop String.Format and join prefix, padded number and suffix directly. But the format string is already the shape the later code relies on, so escaping keeps that path unchanged. Braces on either side must be escaped, and the comment at the format call has to be updated. A test should pin "{A}007" → "{A}008" next to the existing "X-999-Y" cases.